The Print button on the GRN list does nothing. It checks whether any row is ticked and then stops, and the tick column is hidden, so users cannot print a goods received note at all. Saving a GRN with the print option chosen does not print it either. Users need to print GRNs on the program's existing GRN layout. From the list, the selected GRNs, or the current row if none is ticked, should open in the report viewer so they can be printed, exported or e-mailed. After saving with print, the note should go straight to the printer.

Today picPrint_Click walks dgvSup, sets chkCell when column 9 holds True, and then reaches an `If chkCell = True Then` block with nothing inside it. The handler does nothing. It also never records which rows were ticked, so the body cannot simply be filled in: it has to know which GRNs to print. Column 9 is the tick column. According to the comment I'm adding, it is hidden, so in practice chkCell stays False and the button would stay dead even with a working body.

I'll collect the GRN number from column 1 of each ticked row into a list. If nothing is ticked, I'll fall back to dgvSup.CurrentRow, so the button prints the row the user is on. If there is no current row, nothing happens. The printing itself goes in a separate Friend routine, printGRN, which takes the list of GRN numbers and a preview flag. It has to be separate because the GRN details form should also print after a save when its print choice is "Print", and there it should send the note straight to the printer instead of opening a preview. That form will pass a one-item list holding its strGRNNo and bPreview set to False.

Rather than build a new report form, I'll reuse the report viewer, rptReporting, and its GRN report, reportGRN. This report takes its lines from frmReportWizard.dgvData and its header values from the wizard's controls. That gives the cryGRN layout plus the viewer's print, export and e-mail for free. printGRN therefore clears that grid and gives it the columns Bill No, Bill Date, Supplier, Product, Size, Ord Qty, Rec Qty, Unit and Rate. It then runs one parameterised query per GRN number, filling the same DataSet table each time. The query joins GRN_Details_tb, GRN_Oth_Details, Supplier_Details_tb and Product_Details_tb. The ordered quantity comes from a subquery that sums PO_Oth_Details over the GRN's PO_No and the line's Prod_Id. The unit name comes from Unit_Dtls. Lines are ordered by GRN_Oth_ID. Each result row becomes a grid row with the bill date formatted dd/MM/yyyy.

The header needs values that can cover several GRNs at once. Supplier names are gathered without duplicates and joined with ", " into cmbCrit1. dtpStart and dtpEnd get the earliest and latest GRN_Date, starting from Date.MaxValue and Date.MinValue. If the query throws, I close the connection, show "Error in print : " with the message, and leave. If no rows come back, I leave quietly so the viewer never opens empty. Once the report is shown or printed, I clear the wizard grid's columns so its own later use starts clean. I should still check that reportGRN really reads those controls the way I expect.

There are edge cases to watch. The connection is closed first if it is already open, because other code shares con. A GRN whose product line has no matching PO line gives a null PO_Qty, which the & "" concatenation turns into blank text. A GRN whose supplier or product row is missing drops out of the join, because the join is an inner join.

A test should cover four cases. Ticking two GRNs from different suppliers should give one preview with both sets of lines, both suppliers in the header, and the date range spanning both. Printing with nothing ticked should print exactly the current row's GRN. Saving a GRN with print chosen should print without a dialog. Afterwards the wizard grid should have no columns left.